The method that places a person on the grid takes a boolean option whose name, `teleport`, no longer describes what it controls. The flag is really about whether the placement comes from restoring saved state, and the old name misleads anyone reading the car-exit code. The parameter is being renamed to `bRestored`, so every caller that passes it by name has to follow. The car and pedestrian placement code must keep compiling and must behave exactly as it does now: these are live placements, not restorations.

In this class the person is moved with `SetGridLocation` in four places. Two sit in the car-exit paths that find the closest walkable object and node with `TryGetClosestWalkableObjectAndPoint`. One is the fallback that puts the person at `vCarPosition` when no walkable object is under the car. The last is the helper that snaps to the closest `WorldObjectPedFlowPointSpec` on `CurrentWalkableObject`. Each call passes the flag by name as `teleport:false`. Once `SetGridLocation` calls that parameter `bRestored`, these named arguments no longer compile, so each one has to use the new name.

I could switch to a positional `false` and never depend on the parameter name again. I'd rather keep the named argument. A bare boolean says nothing at the call site, and here the name is exactly what tells a reader these placements are not restorations. The value stays `false` everywhere, because none of these calls comes from loading saved state. Each happens while the person gets out of a car or is re-anchored to a path node. I still need to check inside `SetGridLocation` that `bRestored:false` leads to the same behaviour that `teleport:false` gave. If the rename also flipped or changed the meaning of the flag, passing `false` could quietly alter placement.

I also need to search the project for other callers that name `teleport` and would break in the same way. A test should pin down that after leaving a car the person ends up at the cached world location of the chosen node, or at the car position when no walkable object is under it. It should also confirm that no restore-only handling runs on these paths.